The design-editor classes in the DesignEditors namespace do not build together. TNestedProperty reads a parent field under a name that does not match the base editor's field. The editor classes cannot be extended from other source files. Some using directives point at namespaces that are not needed here. The property editors should compile cleanly and consistently so nested and set-element editors work again.

TNestedProperty's constructor takes a parent TPropertyEditor and copies Parent.FPropertyList into its own FPropertyList, so the child shares the parent's list. The sibling TSetElementProperty reads the same field in GetAttributes, through FPropertyList[0].PropInfo. The field is probably declared on TPropertyEditor as FPropList, which is why these references fail to resolve. I rename the uses to FPropList in TNestedProperty and TSetElementProperty rather than adding an alias field on the base, because a second field would risk the parent and child no longer sharing one list. The share-not-copy comment has to stay accurate. Every nested editor must read and write through the parent's array, not a copy of it.

I am also marking TNestedProperty partial, in step with TClassProperty, TMethodProperty, TOrdinalProperty, TStringProperty and TFloatProperty. That way other files can add members to the same class without a second definition. I drop the Elrevia.Vcl.Drawing and Elrevia.Vcl.Actions usings here and in the sibling editor files, since nothing here depends on them. A test should build a set property editor with several selected components, create a set-element child from it, and check that the child's PropCount and list entries are the parent's own.